The code enforcement tests, and the example program that seeds a demo database, build their SQL by writing literal values straight into the query text. Examples are 'A1', 'Zoning', 'C3' and 'OPEN'. The database helper already takes positional parameters, and at least one seeding call already uses them. The rest of the suite does not. Please convert the seed inserts, updates and assertion queries in these files to pass their values as parameters. Every value and every row must stay the same, so the tests and the example keep behaving exactly as they do now.

Right now the code violation manager tests seed data with calls like site.Db.Execute("INSERT INTO CodeViolationGroup (Code, Description) VALUES ('A1', 'Zoning'), ('B2', NULL)"), and they check results with site.Scalar("SELECT Description ... WHERE Code = 'C3'"). The values are hard-coded into the SQL string. The example program already makes one call in the other style, s_db.Execute("INSERT INTO CaseType (CaseType) VALUES (@p0)", "Housing"). That tells me Execute accepts trailing arguments that bind to @p0, @p1 and so on. Because the assertions will call site.Scalar with extra arguments, Scalar presumably accepts the same form; I should confirm that in the TestSite helper. Having two styles side by side is inconsistent. The literal style also invites quoting mistakes as soon as a value holds an apostrophe or other awkward text.

I'll make the conversion mechanical. Each quoted literal or numeric value becomes @pN, numbered from zero in the order it appears in the statement, and the same values are passed in that order. Explicit NULLs stay as NULL in the SQL text and are not passed as parameters. Take ('B2', NULL): it becomes (@p2, NULL), and only "B2" is passed. This keeps the numbering dense and avoids having to think about how the helper would bind a null argument.

Integers such as the CaseType foreign key 1 or the Case key 2 go in as C# ints, not strings, so SQLite stores them as integers just as it did from the literals. The date '2001-01-01 00:00:00' is passed as the same string. That keeps ExpireDate comparisons unchanged. In the larger multi-row inserts I have to count carefully. The ViolatedCode seed has a mix of NULLs and values across three rows, and any slip in ordering would quietly put a value in the wrong column.

I am deliberately not touching the string concatenation in the SELECT that uses CodeSection || '|' || .... Those '|' characters are SQL operators building a result string, not data values, so they stay inline. Only the WHERE value moves to a parameter. Quoted identifiers like \"Case\" also stay as they are. The surrounding test logic, the Raise and Post calls and the command assertions do not change.

No new tests are needed. The existing assertions already pin down the behaviour. "Fire" must be stored for code C3. "Zoning and land use" must replace the A1 description. The delete must leave zero rows for C3. The grid tests must see exactly the seeded V1 and B2 data. If any parameter is misnumbered or misordered, these assertions should fail, so the suite keeps guarding the conversion. The example program's seeded case, inspection, review and status rule need to stay identical, so its scripted steps still find OPEN and VIOLATION.